The string helper's conversion methods carry one-letter names. `Q` turns a string into a bool with a fallback. `v` parses an int with a default. `X` replaces substrings. Every call site reads as cryptic, so readers cannot tell what a line does without opening the helper. Give these methods descriptive names across the codebase so callers read plainly, and keep the behaviour the same.

In this file, `StringHelper.Q` reads several metadata flags: `info:iskey`, `info:isreadonly`, `info:normalized` and `IsHidden`. Each call passes a fallback bool. The normalization check depends on that fallback. A column is skipped only when `info:normalized` is set and does not read as true, which is why it passes `true` as the default there. Nothing is wrong with the logic. The problem is that `Q` says nothing about what it does. The same holds for `v` (int parse with a default) and `X` (substring replace) elsewhere. I'm renaming them to `ToBool`, `ParseInt` and `Replace`. These match what the call sites already imply: a bool with a default, an int with a default, and the "+" to "%20" substitution in signing.

This is a pure rename. I won't add wrappers or keep the old names as aliases. Aliases would leave two spellings in circulation, and the point is to remove the cryptic ones. Every caller has to move at once: the bulk-result handling, pooling options, connection property getters, pseudo-column filtering, metadata building and OAuth signature joining. Otherwise the build breaks. Arguments and defaults stay exactly as they are. Existing tests around connection properties, column normalization and signature encoding should pass unchanged. The real check is that the project compiles with no remaining references to the old names.